The main window has to become something the workspace and commands can reach through a shared contract, instead of commands using the workspace object itself as the owner of their message boxes and dialogs. While doing this, a separate problem needs fixing: switching tabs currently overwrites the list of user custom toolbars with the drawing, view or modify bars, or clears it to null, so the custom bars are lost. Dialogs should be owned by the real main form, and custom toolbars should survive tab changes.

Today frmMain is only an XtraForm and an IGlobalDrawingSettingsChanged. Commands pass `ws` straight to XtraMessageBox.Show, MessageBox.Show and ShowDialog as the owner window. That only works while the workspace is itself a window. I want commands to pass `ws.MainForm`, so frmMain has to implement the new main-form interface. The interface probably needs `ConvertSetTime` to be public rather than internal. I am also renaming its parameter to `theTime`; whether the interface uses that name still needs checking. The body keeps parsing "mm:ss", or whole minutes, the same way. The interface probably also calls for a way to clear the status bar message on the UI thread and to show the project panels at start-up. I am adding two small private members for these: one wraps `ShowInStatusBar(null)` in `Invoke`, the other calls `SetPanelMode(PanelMode.ShowPanels)`.

The toolbar bug comes from the tab-switch handler assigning `_drawBars`, `_viewBars` or `_modifyBars` into `_customBars`, or nulling it. The unmerge loop then reads `_customBars`. I could keep a saved copy of the user's bars, but that is fragile. A separate private field `_proxyBarsToWorkWith` holds the active tab's proxy bars, and `_customBars` keeps meaning custom bars. Every place that assigns or unmerges must switch to the new field. If any spot is missed, custom bars get unmerged or hidden again.

Other code moves with this as well: `CurrProject` becomes `CurrentProjectLocation`, opening goes through `Commands.OpenProject`, and closing calls `CloseProject`. A failed open still throws where the combo's EditValue is set from a null location. Tests should check three things. Switching from a drawing tab to another kind of tab leaves `_customBars` intact. A tab of another kind sets the proxy list to null. The command dialogs open with frmMain as their owner.